Every level build leaks memory. The level builder combines pieces into temporary pack objects and then merges those packs into final meshes. Afterwards it destroys the temporary objects, but the meshes those objects held stay in memory. Each rebuild adds more orphaned mesh data, so memory keeps growing during long play sessions or repeated regenerations. Once a temporary pack has been merged, nothing of it should remain in memory. The result of building a level must not change: the final combined meshes and colliders should stay exactly as they are now.

In several places LevelController builds intermediate "pack" GameObjects, each with a MeshFilter. It combines child pieces into each pack, then combines the packs into a final mesh. After the final combine it calls UnityEngine.Object.DestroyImmediate on each pack (gameObject, gameObject2 through gameObject4, and gameObject6 through gameObject8 in the larger builders). The comment near the combine helper says the source meshes are read rather than referenced, so the temporary pack objects can be destroyed afterwards. That part is true. It misses that destroying a GameObject does not destroy a Mesh asset it points to.

The helper gets a fresh mesh for each pack by reading meshFilter.mesh on a new filter, which creates a new Mesh instance. That Mesh is a separate UnityEngine.Object. Destroying the MeshFilter or its GameObject drops the reference but leaves the Mesh alive until something calls Resources.UnloadUnusedAssets, and nothing here does. So every pack leaks its combined mesh, and the builders run every time a level is generated.

My fix is to destroy each pack's MeshFilter.sharedMesh just before destroying the pack GameObject. I read sharedMesh, not mesh. Reading mesh on a filter would instantiate yet another copy if the mesh were shared, which would leak again and destroy the wrong thing. Here sharedMesh is exactly the instance the combine created, so destroying it frees the right memory. The mesh has to be destroyed before the GameObject, because once the GameObject is gone GetComponent is no longer usable on it.

I considered calling Resources.UnloadUnusedAssets after building, but it is expensive, it is asynchronous, and it sweeps the whole project. Explicit destruction at each site is cheaper and more precise. I also considered destroying the meshes inside the combine helper itself. The helper does not own the pack lifetimes, though; the callers decide when the packs go away. I leave the helper alone and only extend its comment, so it now says each pack can be destroyed afterwards together with its mesh, which does not go with the object. That way anyone adding another builder follows the same pattern.

There is one risk I need to check. The final mesh must not still reference a pack mesh. CombineMeshes copies vertex data, so destroying the sources after the combine is fine. The destruction has to happen after the final combine call, and at every site it does, since it sits where the old GameObject destruction already was. Each pack is created with a MeshFilter, so GetComponent should not return null. If a pack ended up with no combined children, its sharedMesh would still be the fresh empty mesh, and destroying that is harmless. The per-item DestroyImmediate calls on child pieces in the smaller builders reference meshes from shared prefabs, so those are left alone; destroying a prefab's mesh would break it. Every builder site gets the same pairing: the single pack at the first site, the four-pack and three-pack groups twice each, and the two-pack pairs in four places.

For a test, I would build a level repeatedly and count live Mesh objects, for example with Resources.FindObjectsOfTypeAll<Mesh>. The count should stay flat across rebuilds instead of rising by the number of packs each time. A second check should confirm that the final combined meshes still have the same vertex counts and submesh counts, and that the colliders are still gathered into allColliders.